The view-results tests carry their own private recipe for standing up the main form and its pages, using reflection to skip the normal load handler and call internal setup steps by name. The same bootstrapping is needed by other UI tests, and the project already has a shared way to build the pages and press the function keys. Keeping a second copy here means the two can drift apart and the tests no longer describe a single agreed startup. These tests should use the common page-building and key-pressing support, and their assertions should stay unchanged.

Today ViewResultsTests has a static OpenPages method. It clears Alerts and creates a MainForm. It detaches the MainForm_Load handler with Delegate.CreateDelegate, and sets up the feature and data state the pages need through LicenceSet.AdvancedFn, MachineLimits.LoadData and PressureControlData.LoadData. It then uses BindingFlags.NonPublic reflection to invoke LoadLanguage, AttachCmdButtons and ConstructMainPages in that order, shows the form and pumps Application.DoEvents once. Two tests open the form this way, and the PDF viewer test presses keys with IconFnKeys.ButtonFor(n).PerformClick().

The trouble is duplication, not a wrong result. The reflection depends on the exact private method names in MainForm. If another test class needs the same startup and keeps its own copy, a rename or a reordering in MainForm has to be fixed in several places. Nothing forces those copies to agree. The project has an AppPages helper with Build and Key, which probably does the same bootstrapping. Pointing these tests at it leaves one place that knows how the pages come up in a test. I still need to read AppPages.Build to confirm it does everything OpenPages does: resetting Alerts, the data loads, the three construction steps in the same order, the Show and the DoEvents. One of the tests relies on the active-page switching that ConstructMainPages sets up.

For key presses I'll use AppPages.Key(n) instead of calling ButtonFor(n).PerformClick() inline. That keeps the tests at the level of "the user presses F2" rather than the button plumbing. If Key also pumps messages or does extra checking, every press gets it. I need to check that Key(n) ends in the same click path. The PDF test asserts currentPage right after most presses. If Key is asynchronous, or only posts a message, those assertions would race. The IconFnKeys.GetState(6) check stays a direct call, because it reads state and does not press anything.

A lighter option would be to keep OpenPages and have it call AppPages.Build. That still leaves a pointless indirection in this file, so I'll remove OpenPages outright. Once it is gone, System.Reflection is no longer used here and its using can go. I'll keep the System.Linq and System.Threading usings, since OfType, Single and the alert-closing Timer still need them. The alert timer and SaveResults stay as they are. The using blocks still dispose the form the same way, because Build returns a MainForm.

One edge case is Alerts. OpenPages set it to an empty string before building, and the timer in this class closes stray alert windows. If Build does not reset the shared Alerts field, a test could see alerts left over from an earlier test. I need to check whether Alerts is this class's field or a shared one that Build resets. The PDF test also depends on the last test plan loading cleanly. Its comment explains that a failed load alerts on every enable, so the stored plan set-up has to stay ahead of SetActivePage("TestPlanSelect").

The tests should prove the shared startup is equivalent. Saved results in ViewAndPrint should still produce their PDF from the shipped style sheet. F2 from TestPlanSelect should still open PdfViewer on page 1 of 3. F6 and F7 should move to pages 2 and 3, with F6 then disabled. F5 and F4 should bring it back to page 1, and F1 should return to TestPlanSelect. If all of these pass unchanged, the refactor has kept behaviour.